The mail list paging code in the email scroll view is hard to follow because its names tell you nothing. The index of the first mail on the current page is a single letter, and the server's total mail count is called `max`. The method that builds list items has a vague name, and so does the grid refresh method, which still sounds like it belongs to a ranking screen. The comments then have to explain what each name means. I want these renamed so the paging logic reads on its own, with behaviour exactly as it is today.

Right now the scroll view control tracks paging with two private ints, `k` and `max`. `k` is the index of the first mail in the current page. On each drag that reaches the bottom it goes up by 20. `UpdateEmailList` sets it to 0, and `UpdateEmailListData` sets it to `emailList.Count` before appending the new reply. `max` holds the `maxCount` the server sends, and the drag handler compares `k <= max` to decide whether to bump `PageNum` and call `SendGetMail`. `GetInfo` loops from `k` to `k + 19` and builds items only for indices that exist in `emailList`. `FlushRank` calls `grid.Reposition()` and marks the grid dirty.

The problem is only readability. The doc comments on the fields already say what `k` and `max` mean, and other comments keep having to say "k" and "max" to explain the example with 45 mails. `GetInfo` doesn't fetch anything; it shows the current page. `FlushRank` refreshes a grid of mail items, and "Rank" is probably left over from other code. So I'll rename `k` to `pageStart`, `max` to `mailTotal`, `GetInfo` to `ShowPage`, and `FlushRank` to `FlushGrid`.

I'm leaving the public surface alone. `UpdateEmailList` and `UpdateEmailListData` keep their names and signatures, and so does the `maxCount` parameter. They are probably called from elsewhere, such as the message panel manager or the network reply handling, and changing them would spread a pure cleanup into other files. `max` also shadows nothing important, but leaving it as `max` next to `maxCount` is confusing, so `mailTotal` makes the two roles clear. The debug log line and the step of 20 stay exactly as they are. All four renamed members are private, but I still need to search for any `SendMessage`/`Invoke` string references to `GetInfo` or `FlushRank`, since Unity can call methods by name.

The comments need rewording along with the renames so they don't refer to names that no longer exist. That means the doc comment on the total, the 45-mail example in the drag handler, the loop comment in the page builder, and the append explanation in `UpdateEmailListData`. Some lines get longer, so I'll rewrap them.

Nothing in the logic changes, so a test should confirm the behaviour is the same. With a total of 45, drags should request pages starting at 20 and 40, and reaching 60 should stop further requests. A short last page should build only the mails that exist. After a reply, the page start should move to the first newly appended mail, even if it had run ahead. Calling `UpdateEmailList` should reset it to 0.